The telemetry event classes under Sdk.Ebx (the audio commentary samples, sentence and phrase events, the audio context event and the pin boot-end event) describe their fields and class flags with an older type vocabulary. That vocabulary no longer matches what the EBX metadata attributes expect. The classes should declare each field's type, and their class flags, in the same form the rest of the metadata uses, so they compile and read correctly. Offsets, hashes, field indices and GUIDs must stay exactly as they are, because readers match fields by hash and layout.

Today each property in these classes has an EbxFieldMeta attribute whose first argument comes from EbxFieldMetaType, using String, Int32, UInt32 or Byte. Each class is also tagged with EbxClassMeta, which receives EbxClassMetaFlags.Real directly. The metadata attributes probably now take an EbxFieldType value and a raw ushort for the class flags, so these declarations no longer match. I want to use EbxFieldType everywhere and cast the flag with (ushort) instead of changing the attribute to accept the enum. That way the flags enum stays as it is, and the attribute keeps whatever raw width it stores. I still need to confirm that against the attribute's definition.

The mapping is mostly one-to-one. Int32 and UInt32 keep their names. String becomes CString, which fits because every such property is already typed CString. Byte becomes UInt8 rather than a signed variant, because FieldFlagChanged0 is a C# byte and so unsigned. The other arguments do not change. These are the offsets, the null type reference, the false flag and the trailing 0, together with every Hash, FieldIndex, Guid, alignment and size (8 and 160, or 152 for the boot-end event). The doc comments that explain offsets, such as commentaryTeamIndex at 272 here and at 288 in the context event, stay valid as written.

The same edit has to happen across all the sibling classes at once: the sentence, phrase and context events and TelemetrySdkPinBootEndEvent. There are probably more generated classes still using EbxFieldMetaType, and I need to check for those so the build stays clean. A test should reflect over these classes and check three things. First, each property's EbxFieldType matches its CLR type: CString for CString, Int32 for int, UInt32 for uint, UInt8 for byte. Second, the offsets and field indices are unchanged. Third, the shared field hashes such as 708969799, 1338874339 and 20281195 are still identical across the sibling classes.